The street management dialog plugin can crash with a null reference when its map-interaction buttons are enabled or disabled before all of them exist, for example during setup or when a layout leaves one out. Toggling button availability should never crash the dialog.

EnableButtons sets Enabled on four fields in turn: btnHighlightLines, btnSelectLinesFromMap, btnSelectSignsFromMap and btnUnhighlightLines. If any of them is still null when this runs, the assignment throws a NullReferenceException. That probably happens when EnableButtons is called before the controls are created, or in a setup where one of them is never built. Which callers reach it that early still needs a look. Catching the exception would also skip every button after the first null one, so the method would still act differently depending on order.

I am adding a separate null check for each button. Each one that exists still gets the requested state, and a missing one is simply skipped. Callers and the method signature stay the same, and no other file needs to change. A test should call EnableButtons(true) and then EnableButtons(false) with one or more buttons left null, and check two things: no exception is thrown, and the buttons that do exist end up with the requested Enabled value.